Several Eto controls in Rhino.UI.Controls check the platform through short names like HostUtils or Runtime.HostUtils. As more UI code joins these namespaces, those short names risk resolving to the wrong thing or becoming ambiguous. The platform checks should keep compiling and behave exactly as today on Windows and Mac.

Right now this file reaches HostUtils by its short name. It checks RunningOnOSX to skip the arrow dropdown's DropDownClosed handling on Mac. It checks RunningOnWindows to add a leading space before the "%" label and to wire GotFocus on the numeric box. Sibling controls use Runtime.HostUtils, which depends on how "Runtime" resolves from inside Rhino.UI.Controls. Both forms rely on using directives and the namespace path. As new types and using directives land in these namespaces, that lookup is fragile. I expect an unrelated Runtime or HostUtils name could take over.

Rather than touch using directives, which could pull other names into ambiguity, I'm writing Rhino.Runtime.HostUtils in full everywhere it appears. That includes RunningInDarkMode in the dial control. The conditions and branches stay the same, so no behaviour changes. The ViewportProperties title binding needs the same treatment, calling BindableExtensions.BindDataContext explicitly. A clean build of the UI project is the main check. Beyond that, the Windows-only and Mac-only paths should behave as before.